In the task container's state handling, the parameter passed along when a task stops is named `localConfiguration`, but it is an `IMachinesCollection`. A companion spot names a storage variable just `s`. Names that don't match their types mislead readers. Rename them so the code reads truthfully, with no change in behavior.

`ProcessStateChange` takes a `LongRunningTaskState` and an `IMachinesCollection`. On the Completed flag it awaits `_longRunningTask.Stopped` inside a try/catch and forwards the second argument. That argument is called `localConfiguration`, which suggests a config object rather than a machines collection, so anyone reading the Completed branch could misjudge what `Stopped` receives. I rename it to `machines`, which matches its type, and update the single use inside the method. I'm not changing the type or adding a wrapper, because the value really is the machines collection and the name is the only problem.

Callers pass the argument positionally as far as I expect, but I still need to check for any named-argument call sites, since the rename would break those. In the reload path, `s` becomes `sts` so it pairs with `lts` for the Embedded storage. Nothing changes at runtime, so existing tests should pass unchanged and no new test is needed.